When a guarded save keeps failing until the retry budget runs out and no file-timestamp check applies, the save routine still returns normally. Callers then log "save-action PERFORMED!" and carry on as if the document were saved. The silent data loss has to stop. An unsuccessful save should surface as an error naming the document that could not be saved.

Today PerformGuardedSaveAction loops over PerformBasicSaveAction. Each pass updates didSucceed and cumulatedDelay, and the loop continues while !didSucceed and cumulatedDelay <= MaxSaveDelayDuration. After the loop, only the timestamp-check path can replace didSucceed and then decide whether to throw. When checkFileTimeStamp is false, nothing looks at didSucceed, so exhausted retries fall through as success. The caller's own comment even admits this: it says success is recorded even when every attempt failed. That is the bug.

The fix is to throw right after the loop when !didSucceed && !checkFileTimeStamp. The timestamp path keeps its existing logic, because its result replaces didSucceed there. I raise a DmsDataAccessException marked IsRootCause, with a German message that matches the surrounding UI text. The message names targetFileName, or FullFileName when no target is given, since plain saves pass null. The caller's comment must change to say the method throws on failure.

A test should check three things. Both cases, a save that always fails with no timestamp check and a null target name, throw with FullFileName in the message. A save that succeeds after a retry does not throw. The timestamp-checked path behaves as before.